The barcode symbology classes are hard to read and maintain. In this two-symbol digit encoder, the per-character drawing override, the symbol table entry type and the rectangle-drawing call all have unclear names. The same operations are spelled differently in each sibling encoder. I want these to use the same descriptive names across all barcode classes, so the per-character render step, the symbol entries and bar filling read alike everywhere. The rendered output must not change at all: every bar keeps its position, width and height, and every returned advance stays the same.

This encoder allows the digits 0 to 9. It registers two table entries: '0' carries a bar value of 3 and '1' carries a bar value of 1. The per-character override looks up the entry and checks whether its first bar is greater than 1. If it is, it fills a wide bar of barWidth times wideToNarrowRatio minus barWidthReduction. If not, it fills a narrow bar of barWidth minus barWidthReduction. In both cases the bar is shifted right by half the reduction and the slot advances by the full width. The method returns the advance measured from the incoming offset. The trouble is purely naming. The override is called pdf4net_symbol00, the entry type is pdf4net_symbol01.pdf4net_symbol08, and the fill goes through zc.pdf4net_symbol01, none of which says what it does. Sibling encoders use drawSymbol, DrawChar, drawSBar and DrawingPrimitives.DrawRectangle for the same jobs.

I am settling on one vocabulary everywhere: RenderCharacter for the per-character override, BarcodeSymbols.BarcodeSymbolElement for table entries, and barcodeRenderer.FillRectangle for filled bars. Siblings that already alias the entry type with a using directive can keep their alias pointing at the new name. The arguments and arithmetic stay exactly as they are. This is a rename, not a behaviour change, so no geometry should be touched along the way.

Because the override is virtual, the abstract declaration in the base class has to be renamed at the same time. Every other subclass and every caller, such as the loops in the Draw methods, has to follow, and I still need to check that the base exposes barcodeRenderer. A test should render a fixed string and compare the fill calls and the returned advances with the previous output. For '0' it should expect an advance of barWidth times the ratio, and for '1' an advance of barWidth.